The copy constructor of CQRTSPPorxyParam_NVRData drops OverType, so every copy falls back to the enum's default transport whatever the source said. Copies should carry the same OverType as the original. The proxy server's settings also need a way to list several proxies in its XML configuration. Each entry should give the path it is served under, its source URL and its transport, written as XML attributes.

Right now the copy constructor copies ProxySourceURL_L, ProxySourceURL_H, UDPBufferSize and the other fields, and builds a new Channels list. It never assigns OverType, and its doc comment says so. Any code that clones an NVR parameter object therefore silently switches the copy to the enum default. That is wrong for sources that need a non-default transport. The fix is to assign OverType = data.OverType with the other fields and drop that sentence from the summary. The remark about Channels being a separate list stays, because that part does not change. OverTypes is an enum, so a plain assignment is a full copy. A test should build an instance with a non-default OverType, copy it, and check that the copy's OverType matches. It should also check that the copy's ToString output carries the same OverType.

For the server settings, I am adding a small class with Suffix, ProxySourceURL and OverType, each marked XmlAttribute. That way each proxy entry in a list like CQRTSPServeParam.Proxys serializes as one compact element. I keep it a separate type rather than reusing the NVR data class. That class carries low and high sources, snapshot settings and channels, and a single served proxy needs none of them. CQRTSPServeParam itself, and whatever reads Proxys, still need a look so that they declare and use this list. A round-trip serialization test should confirm that the three attributes survive, including a non-default OverType.